Two-tone network validation checks the wrong data. The custom-tone flag and the table format come from the signalling record index, not from the two-tone record that belongs to the network. When the two lists are ordered differently, or a network has no two-tone record, the wrong tone rules are applied. Also, the last custom tone field never seems to be checked against the frequency rule. Validation should use each network's own two-tone settings and check every custom tone.

In the network loop, when SignallingType at index i is two tone, the code reads 37.T99CustomSet and 37.T99TableFormat with that same index i. But i indexes the network signalling records, and the two-tone (T99) records are a separate list. Nothing ties position i in one list to position i in the other. I need to take NetworkSignallingID from the NETWORK_SIGNALLING_ITEM record at i, then find the matching T99NetworkID in the T99_ITEM list with FindLong, and read both fields at that record. FindLong gives -1 when there is no match, so the custom flag must count as false in that case rather than index with -1. A test should use a provider whose two-tone records are in a different order from the signalling records, and one where a two-tone network has no T99 record.

The frequency loop runs iIterator from 2 up to csCustomToneFields.Length - 1. The body probably compares neighbouring entries relative to iIterator, so the final pair is never compared. Raising the upper bound to Length should bring the last field into the check. I still need to confirm the body's indexing stays inside the array at the new bound. A test should put an out-of-rule frequency only in the last custom tone field and expect it to be rejected.